The article renderer hardcodes the local asset host in two separate places: when it rewrites asset references inside a stored body, and when it builds image sources. If the view origin changes, these two can drift and images break. Both should follow the single view origin that the rest of the wire layer uses.

Today the body rewrite replaces "ytf://asset/" with a literal host followed by "/assets/". The Image helper separately builds its src from the same literal host, followed by "/assets/" and the image's Sha256. The comment already says the body rewrite must match what Image uses, but nothing enforces that. Two copies of a host string can drift apart. Wire already holds shared helpers like Escape, so I'll point both spots at Wire.ViewOrigin and keep the "/assets/" path suffix where it is. I prefer that to a renderer-local constant, because the view origin probably matters outside this file too, and Wire.ViewOrigin still needs a look to confirm it has no trailing slash.

The output should stay byte-identical as long as ViewOrigin equals the current host. Where ViewOrigin is defined and what value it holds still needs checking. A test should render an article whose body contains an asset reference and also includes an image. It should assert that both URLs begin with Wire.ViewOrigin + "/assets/", so the two paths stay identical.